The AxWfc wrapper for the workflow control does not surface the control's UI-helper callbacks as .NET events. The callbacks are SetMessageString, SetHelp, SetToolTip, EnterModal and LeaveModal. Argument classes exist for the first four, but there is no handler delegate type and nothing that turns a call from the control into an event on the wrapper. Hosts cannot react to status messages, help or tooltip requests, or modal transitions. A host also cannot veto EnterModal. Each callback should raise an event with the wrapper as sender, and a cancel set by a handler should reach the control, as the other wrappers already allow.

The AxVisualsLib namespace already has argument classes for the ICmnVisualUIHelperCallback events. SetMessageStringEvent carries messageString, SetHelpEvent carries iD, SetToolTipEvent carries iD and toolTip, and EnterModalEvent carries cancel, which its constructor seeds from the caller's value. Nothing implements VisualsLib.ICmnVisualUIHelperCallback on the wrapper side, and no delegate types go with those argument classes. The control therefore has no object to call back into, and events of these shapes cannot be declared on AxWfc. That gap is the whole problem. The argument classes are fine as they are.

I will follow the pattern the sibling wrappers already use, where AxIvcEventMulticaster and AxTecEventMulticaster are constructed with their wrapper. I am adding a separate AxWfcEventMulticaster, marked ClassInterfaceType.None, that holds the parent AxWfc and implements the callback interface. Each method builds the matching argument object and calls the parent's RaiseOn method, passing the parent as sender.

I could implement the interface on AxWfc itself. That would make the callback methods public members of the control class, and AxWfc would then differ from the other wrappers. A small sink object keeps COM callbacks apart from the Windows Forms surface. I am also adding one public handler delegate after each argument class, with the usual (object sender, args e) signature.

EnterModal is the only callback with a ref parameter, so it needs care. The event object is created with the incoming cancel, so handlers see the control's starting value. After the raise, cancel must be written back from e.cancel. Without that write-back, a handler's veto never reaches the control. If no handler is attached, the value the control passed in comes back unchanged. LeaveModal has no arguments, so it raises with a plain System.EventArgs. It probably suits the standard EventHandler rather than a custom delegate.

The sink calls RaiseOnSetMessageString, RaiseOnSetHelp, RaiseOnSetToolTip, RaiseOnEnterModal and RaiseOnLeaveModal on AxWfc. Those methods, and the events they fire, have to exist on the wrapper with the new delegate types. I still need to check the AxWfc class for that. I also need to check its CreateSink and DetachSink overrides, which should create the sink and connect it to the control's connection point. Until that wiring is in place, the control never reaches the sink.

Under Mono, AxHost creates no control, so a test should do what the image-viewer test does: construct the sink directly over a new AxWfc and call its methods. The test should check several things. SetMessageString, SetHelp, SetToolTip and LeaveModal each reach a subscribed handler with the wrapper as sender and the right arguments. An EnterModal handler sees the initial cancel value, and its change comes back through the ref parameter. With no handlers attached, cancel stays as passed in.